The HTTP client code calls ToString() on values that are already strings: the response body read from ReadAsStringAsync().Result. This is noise that makes the code harder to read. Remove these redundant conversions across the project, keeping behaviour the same.

In both the GET helper and the second request method, the body comes from response.Content.ReadAsStringAsync().Result. That is already a string, so the trailing ToString() returns the same value and only adds clutter before JsonConvert.DeserializeObject<T> runs with serverJsonResponseSettings. I drop the call and keep the blocking .Result and the error check on the status code as they are. Making these methods async would be a bigger change to the call sites, and this is only a tidy-up. There is no null edge case to worry about. Calling ToString() on a null string would have thrown anyway, so removing it cannot make that path worse.

The same cleanup applies elsewhere. There is a Directory.GetCurrentDirectory().ToString() call, and a PageNum.ToString() inside a string concatenation, where the concatenation already converts the value. In that same file I also remove an unused jsonSettings block and its now-unused usings. No behaviour should change, so the existing deserialization tests only need to keep passing.